Changing the selected sensor can freeze or deadlock the UI. The SelectedSensor setter blocks the calling thread while the "unsaved changes" prompt and any save run. Selecting a different sensor should still ask about unsaved modifications and switch only when appropriate, but it must do so without blocking the UI thread.

Today the SelectedSensor setter stores the requested SensorID in _checkid, then calls CheckModified, which runs CheckModifiedAsync().GetAwaiter().GetResult(). It passes that result straight to OnModifiedChecked. This sync-over-async blocks the caller, which is probably the UI thread, until the prompt and save finish. If the prompt or save needs that same thread's context, it deadlocks. Otherwise the UI just hangs. A property setter can't be async, so I'll start a private async helper, CheckAndSelectAsync, that awaits CheckModifiedAsync and then calls OnModifiedChecked. The setter fires it and discards the task.

The setter now returns before the switch is decided, but the design already copes with that. _checkid carries the target, and OnModifiedChecked applies or reverts the switch afterward. The comment on CheckModified no longer holds, so I'll trim it. The catch is that an exception from the discarded task goes unobserved. Also, a second selection made while the prompt is open overwrites _checkid. A test should set SelectedSensor to another ID with pending changes and check that the setter returns without blocking. It should also check that OnModifiedChecked runs with the prompt result and applies the right selection.